The timeline chooses between a fixed-width month layout and a day-based layout by counting visible time-scale rows. Once a view can show other scale sets, such as half-months, decades or hour and minute steps, the row count no longer says whether days are shown. Month cells then get the wrong position and width. The layout should follow the finest scale the view actually uses.

The month cell's calcBounds reads mOwner.Owner.TimeScaleCount. Below four rows it returns a fixed rectangle: X is the ordinal times ColumnWidth(TimeScale.Month), and the width is ColumnWidth(TimeScale.Month). Otherwise it falls through to the date-range path. The old indexing assumed Year, Quarter, Month, Day in that order. With a flexible list of scales, a view with four rows could stop at half-months, and a view with three could reach days. So the count is the wrong signal.

The owner now exposes IsDayMode, which is true when the finest scale the view lists is Day or finer. I use that here instead of the count, matching the grid's width calculation and the new month-part cells, so every cell agrees on the layout. A test should pin two cases. First, a view whose finest scale is coarser than Day places month ordinal 3 at 3 × the month column width, which is X = 60 at width 20, whatever the row count. Second, a view with hour steps uses the day-based bounds.